When the car reverses into a wall or other structure, the rear bumper contact never registers. The car keeps pushing backward into the obstacle. Reverse driving should stop at rear obstacles the same way forward driving stops at the front, so that backing into a structure is detected.

The rear bumper probe starts from tr.position, lifted by tr.up * 0.35f and shifted along tr.forward by positions.bumper.y * 0.5f. Because the rear offset is stored as a negative forward distance, that origin sits behind the car's centre. The cast length, -positions.bumper.y * 0.5f + 0.1f, is positive, but the ray direction is tr.forward. So the ray points back toward the car body instead of out past the rear. It can never see a wall behind the car, and contacts.bumper.y stays 0. The fix is to cast along -tr.forward and to update the comment, which currently says the ray still points forward. That is the narrowest correction. Flipping the origin or the length sign would break the convention the comment describes, which is that the offset is stored negative.

For the test, I will put the car facing +z just in front of the wall at the south end of the middle street and hold DownArrow. The test should check that contacts.bumper.y becomes 1 and that the car has not driven through the wall. I will also check that the front bumper behaviour stays as it is.